The bridge builder hard-codes its tuning numbers. The beam's z scale per unit of length, the plank count per unit, the plank spacing and the skip check all sit as bare literals in the spawn methods. A local named `num` is used for the bridge length in one method and for the plank count in another. Designers cannot change bridge density or beam scaling without editing code, and the meaning of each number is unclear. The values should be named and adjustable per component. Default behaviour should stay as it is: 4.3 planks per unit, spaced 0.23 apart, and a beam z scale of 0.0634 per unit.

Right now the first method takes the length with `Vector3.Distance` and stores it in a local called `num`, then passes it to `SpawnStart` and `SpawnPlanks`. `SpawnStart` sets the beam's z scale to `0.0634f * size`. `SpawnPlanks` reuses the name `num` for `Mathf.RoundToInt(size * 4.3f)` and places plank i at `0.23f * i` along the forward direction. Inside the loop there is a guard `i >= 0`, which is always true because i starts at 0. It probably was meant as a way to leave out some leading planks, but as a literal it does nothing and only confuses readers.

I'll rename the two locals to `length` and `plankCount`. I'll move the three magic numbers into serialized fields, `beamScaleMapping`, `plankSpawnMapping` and `plankSpacing`, and turn the guard into a `plankSkipCount` threshold. I'm keeping the checks and formulas exactly as they are so the geometry doesn't shift. The defaults have to be 0.0634, 4.3, 0.23 and 0, and existing prefabs or scene instances need a look so the serialized values really come in at those numbers. Otherwise every bridge changes size. The comments that cite 43 planks and 0.634 for a length of 10 still hold with those defaults. This follows the same approach as the grid managers, which now use their `gridSize` field in their loops instead of literal 4s and 5s.

One edge case: setting `plankSkipCount` larger than the plank count gives a beam with no planks. A negative value behaves the same as zero. A test should build a bridge of length 10 and check for 43 planks, the beam z scale of 0.634, and the plank positions at multiples of 0.23. It should also check that a skip count of 2 leaves out exactly the first two planks.